The render paths in the ImageGear.ART code build their per-render drawing state with a type whose name is a single unreadable glyph (Ⴀ). That makes the code hard to read, search and maintain. The type should carry a descriptive name wherever it is used, and rendering behaviour must stay the same.

Two render methods create a stkGroups object from gr.GetGraphics() and a boolean, which is false in the first path and the printing flag in the second. Each passes it to transformCache.BeginRender. The type behind it is named Ⴀ, which tells a reader nothing and is awkward to type or grep. From how it is used, it wraps the Graphics and a printing flag for one render pass, so DrawContext fits. I am doing a pure rename rather than reshaping the constructor or folding the flag into another object. That keeps the arguments and the BeginRender calls exactly as they are, so the change carries no behaviour risk.

The type's own declaration also needs the rename, and so do BeginRender's parameter and any other references across the project. Those are in other files, so I still need to look for every use. The compiler will flag any I miss. I could also rename the local stkGroups, since it no longer suits a draw context, but I'm leaving it alone to keep this change narrow. No new test is needed. Existing render and print tests should pass unchanged, showing that screen and printing output did not move.